When several later instances of the program start in quick succession, some of them fail to hand their arguments to the running instance, so those arguments are lost. The listener should accept one later instance after another without gaps, so that every later instance that starts while the program runs finds someone to talk to. This matters when files are opened in bulk.

Right now `listen` creates a single `NamedPipeServerStream` per loop turn with the default instance limit. It waits for a connection, reads the arguments, raises `ArgumentsReceived` while still inside the `using`, and only then disposes the pipe and loops round to create the next one. For that whole window, covering the read, the handler (which may be slow), the disposal and the construction, no free server instance exists under `_pipeName`. A later instance that tries to connect then probably finds nothing, or at best times out, depending on how the client side connects; that still needs a look.

I want the next server instance to exist before I read the current one. So I create it right after `WaitForConnection` returns. Two instances at once need `NamedPipeServerStream.MaxAllowedServerInstances` rather than the default limit of one, which would throw; a small helper keeps the two constructions identical. I also move the handler call outside the `using`, after `pipe = next`, so a long-running handler never holds a pipe open. A connection that breaks off still drops its arguments: the `IOException` leaves `args` null and the handler is skipped. A test should start many clients back to back, including while a handler blocks, and check that every argument set arrives.